The test for the home list's add button builds its starting state by hand. It marks the app as signed in and pushes a fresh home list page straight onto the navigation stack. It never goes the way a user does. The test should reach the home list from the loaded main tab, through the top menu's home edit button, so it checks the real route a user takes.

Right now the test calls TestPlatform.SignedIn() and then creates an LHHomeListPage itself and calls nav.PushAsync on it inside host.Invoke. That skips the main page, the top menu and its button wiring. A broken menu entry would still pass, and the page under test may not be set up the way the app sets it up. I'd rather start from MainPageTests.MainTabLoaded(app), which I hold with a using so its cleanup runs. Then I open the top menu with MainPageTests.OpenTopMenu on App.TabMainPage.mainPage. I find the single LHButton whose Text is "Home.Edit" in the tree of LHPositionTopMenuDataManager.Menu and fire SendClicked through IButtonController, which is as close to a real tap as these helpers allow.

Navigation after the click is asynchronous, so I wait until nav.CurrentPage is an LHHomeListPage and only then cast it. Single() makes the test fail loudly if that button goes missing or is duplicated. The rest of the test stays the same: tapping bar item 0 and waiting for the LHTipsWithAction popup.